When a MYK link is already marked open, Init waits for it by busy-spinning, which keeps a processor core fully loaded until another caller calls UnInit or SetStatus(false). Init should still wait for the link to close, but without burning CPU while it waits.

Right now Init loops on `while (mStatus)` with an empty body, apart from a comment about syncing simultaneous calls. A second caller therefore spins at full speed until UnInit or SetStatus(false) clears mStatus. The loop also never yields, so on a busy machine it can starve the thread that would close the link. The simplest fix is to keep the same wait-until-clear behaviour and sleep 10 ms on each pass. A wait handle or Monitor signal would be tidier, but that would mean touching SetStatus and UnInit as well. A short sleep keeps the contract the same, and the extra delay of up to 10 ms before Init continues does not matter here. mStatus is probably not volatile, so its visibility across threads still needs a look.

I am also fixing the comment below the loop. It should say that an Init after SetStatus(false) without UnInit returns 0 and leaves the existing objRPCManager unchanged. A test should hold the link open with SetStatus(true) and run Init on a background thread. It should check that the process uses little processor time over about a second, then clear the status and confirm that Init returns promptly.